The point edit operation needs to apply a chosen state to each point. It should write the state's code, description and notes to the point. When an exported copy of the point is available, any variables in the code and notes should be filled in from that point first. It also needs two coordinate edits: turning between surveying and mathematical axes (swap X and Y, then negate both), and negating the height where the point has one.

Today the operation has SwapCoordinates and NegateCoordinates, which each do one step on a point. Nothing combines them into the axis turn, and nothing writes a PointInfo state's code, description or notes onto a GPoint. I'm adding small private helpers, each doing one job, so the dispatching code can call them per edit. The names are terse and their origin is unclear, so the doc comments carry the meaning.

For the code, the helper expands variables through TextParser.ExpandVariables and sets the point's code from that string only when a parser is given and GPntCode.IsDefined holds for the state's code. Otherwise it copies the code as is with SetPntCode, so a missing parser or an undefined code passes through unchanged. Notes follow the same pattern, with the test being whether the state's notes are non-blank. The description simply becomes the label. The axis turn reuses the existing helpers in the order swap then negate, rather than duplicating their logic. The height edit negates GetCoordinateC via SetZValue only when HasAngle reports that the point has that value, so points without a height are left alone.

The caller that picks which edit to run probably still needs wiring; I'll check that. Tests should pin down these cases:
- expansion with a parser versus verbatim copying without one
- the undefined-code and blank-notes fallbacks
- the result of the swap-then-negate order
- the height edit doing nothing on a point without C